Two problems in the Sverka plugin. When comparing the book with the statements, the result document and the prompt to save it as a comparison protocol are tied to an inner block. They should appear once, after the comparison finishes. Separately, the subscriber lookup fails when the inner search finds no record. It should fall back to the already known subscriber so registration can continue.

In the book-versus-statements comparison, the code that serializes `comparator.getXmlDocument()` to a 1251-encoded blob, hides the progress form, opens it with `MNSFileViewerUtil.viewXMLMNSFile` and asks whether to save via `saveGeneratedFile` sits inside an inner block, before that block's closing brace. So the viewer and the confirm dialog depend on that block. They probably fire repeatedly or get skipped, depending on what that block is. I want them after the block and still inside the try, so the finally that releases `sf` still runs. The comparator's document is complete only once all the work is done, so that is the right moment to show and save it. A test should check that the viewer opens and the dialog appears exactly once per comparison, and that the saved blob holds the full result.

In the subscriber matching loop, `abn` can still be null after the preceding search, and the next statement reads `abn.isBlocked` without a check. That fails with a null reference. The lightest fix is to fall back to `_abn` right before that read when `abn` is null. `_abn` is probably a candidate found or supplied earlier, though its name makes its exact role unclear. I would rather do this than add null checks to every later use, because the blocked and exact-match logic after it expects a real record. It is still worth checking whether `_abn` itself can be null on that path. A test should cover the case where the search finds nothing.